Cards with a ReleaseDate entry in the game data are treated as unreleased, but the date itself and the announcement flags are never read. Without them the game cannot show a countdown, decide when the card unlocks, or choose whether to reveal or hide the date.

Today the release date parser only checks whether the loader has a "ReleaseDate" value. If it does, it returns an empty ReleaseDateDefinition, and if not, it returns null. The definition now carries ReleaseDate, ReleaseDateAnnounced and DateUnknownOnPurpose, and its Countdown depends on ReleaseDate. Left empty, ReleaseDate stays at its default value, so the countdown is always zero and every such card looks released. I keep the null-when-absent behaviour and fill in the three fields only when the value is present. I read the date with GetString and parse it with DateTime.Parse under the invariant culture, the same way the new card-epoch table parses its Start. The two flags come through GetBool.

One edge case is a malformed date string. DateTime.Parse will throw, which probably suits bad data better than failing quietly. Whether GetBool returns false when a column is missing still needs a look. Tests should check that a card without a ReleaseDate entry gives null, that a known date string is parsed the same in any culture, and that both flags are carried through.